Checking in today's arranged reservations from the 查预订入住 (check-book) list works for ordinary guests, but a reservation made for a member does not appear to go through on the same path. The model behind the reservation probably has no selected customer yet, and the member handling seems to expect one. Front-desk staff need member reservations to check in from this list exactly like non-member ones, alongside ordinary reservations and ones without a room. The existing test for this flow only uses non-member reservations, so it should also cover a member's reservation.

In the reservation model, the `_SelectCustomer` property returns whatever `Get<CheckInCustomer>()` holds and nothing more. Unless something has assigned it, it is null. My guess is that the check-in path for a reservation carrying a member number reads or fills in `_SelectCustomer` with member details, and it fails on that null. Non-member reservations probably never touch it, which would explain why the current test never exercises that path: `SaveReserve` always writes `_menber_no = ""`.

I could add null checks wherever the member branch uses `_SelectCustomer`. I'd rather make the getter create a fresh `CheckInCustomer` on first read and store it through the setter. Every reader then gets a usable object, including callers I haven't audited, and the property keeps its change notification because the assignment goes through `Set`. There is one edge case. If something assigns null later, the next read silently produces a new empty customer. I think that is acceptable for a model that always needs a customer, but callers that test `_SelectCustomer` for null to mean "no customer chosen" still need a look, because that check will never be true.

For the test, I'll give `SaveReserve` an optional `memberNo` that defaults to `""`, so existing callers behave as before. It will feed that value into `_menber_no`. In `ArrangedReservationsDueTodayAreCheckedInFromTheCheckBookList`, I'll create a real member with `MemberTests.NewMember`, give it the member type `UHYLX150114000001`, and save it with `UserConnect.SaveUMemberAndUGuest`. I'll then search it back to get its `_acc_no`, so the reservation references an account number that actually exists. The second arranged reservation gets that number, and the unarranged one stays as it is. The test should pin down that both arranged reservations, the member's included, are checked in from the list, and that the reservation without a room is still left out.